Removing an account, category, unit or cost centre is supposed to be refused while anything still refers to it. Right now, if the lookup that checks for references fails (for example, because the database cannot be reached), that failure is read as "nothing refers to it" and the delete goes ahead anyway. A failed check should refuse the delete in the same way an in-use record does, so that a failure cannot hide existing references. The test suite should cover this case.

Each Remove method runs a lookup first. Category.Remove and Unit.Remove call Product.GetProducts. CostCenter.Remove calls Cost.GetCosts. Account.Remove chains GetTransactions, GetTickets and GetCosts. Each method then proceeds when `table == null || table.Rows.Count == 0`. A failed lookup returns a null table, so it passes the guard and the delete is attempted. The comments even document this as "counts as empty". The fix is to require a non-null, empty table at every step, and to rewrite those comments so they say a failed lookup refuses the delete. I'm keeping the existing refusal path rather than adding a separate error for lookup failure. That way callers keep getting the same kind of result they get for an in-use record, which is probably an ArgumentException returned from the else branch. That still needs confirming in each method.

The tests should show that the refusal happens even when the delete itself could never run. I'll add a Database in ShopTests that points at the fixture's server host with port 1, using the fixture's database name and the current user. Nothing will answer there, so every lookup fails. In the existing tests, at the point where the record is still referenced, I'll also assert that Remove through this unreachable database returns an ArgumentException. This covers Account, Category, Unit and CostCenter. Once the references are cleared, the normal removals through the working db should still return null.